The UI test classes each carry their own copies of the same helpers: a request to the stub server with the logged-in app's token, a read of a stub table, and a wait for the e-commerce main screen to be ready. The copies have drifted. One sends JSON bodies with a content type and another does not, and the readiness checks differ. Shared code should live in one place, on the objects the tests already use, so that every test talks to the server and waits for the main screen the same way and a fix lands once.

In this test class, the private static `Send(server, path, body)` opens a `WebClient`, sets the bearer header from `CrossSecureStorage`'s "AthorizationToken", and either downloads (when the body is null) or uploads the string. `Table(server, name)` parses `_stub/tables/<name>` into a `JArray`. `Orders` builds on `Send`. `WaitMain` waits for a `MainEcommercePageModel`, then waits until `listCategoryOne` has items, `IsMain` is true and `status` is 0. `OpenMainScreen` comes from another test class as an internal static, and its own readiness check also requires `ArbolCatalogo`. The other test files have their own `Rows`, `Call` and `Send`-like helpers with slightly different header handling.

The need is duplication. Each class re-implements the authorized request, and the copies disagree. The `Call` helper elsewhere sets `application/json`, but this class's `Send` never does. This class also reaches across into another test class for `OpenMainScreen`. The server process already knows its `Url`, so it is the natural owner of "send a request to me" and "show me a table". Screen readiness is about the app, so `AppStart`, which already has `WaitFor`, `LogIn`, `Tap` and `Database`, is the natural place for `OpenMainScreen` and `WaitMain`. I prefer instance methods on `ServerProcess` to a static helper class that takes the server as a parameter, because every call site already holds `server` and `server.Rows("facTransactions")` reads better than threading it through.

In this file the calls become `server.Send(...)`, `server.Rows(...)`, `AppStart.WaitMain()` and `AppStart.OpenMainScreen()`, and the local `WaitMain`, `Table` and `Send` go away. `Orders` keeps its shape but calls `server.Send` with no body, so it stays a GET. The `System.Net` and `Plugin.SecureStorage` usings may then be unused here. That needs a look, since `CrossSecureStorage` is still read directly in the delete-account test. The other test classes drop their `Rows`, their own `OpenMainScreen` and the `WebClient` body of `Call` in favour of the shared methods.

There are edge cases. The tracking stub call passes an empty string rather than null, so it must stay a POST. With the shared sender it now carries a JSON content type, which I expect the stub to ignore for that endpoint. That is probably harmless, but it is worth keeping in mind. `Rows` returning a list of `JObject` instead of a `JArray` still supports `.Last()` and indexing by column name, so `(bool)...["approved"]` and `["active"]` keep working. Any non-object entries in a table would be dropped by `OfType<JObject>()`, and that is fine for row tables. The shared `WaitMain` has to keep at least the conditions the local one checked: `listCategoryOne` non-empty, `IsMain`, and `status == 0`. Otherwise the payment tests could tap into a screen still loading.

The token is read at call time, not when the server starts. That matters because tests log in after the `ServerProcess` exists. The delete-account test reads the `devices` table after logout, so whatever token remains in storage is sent then, just as before. I should confirm the stub's table endpoint does not require a valid one.

For tests, nothing new is asserted. The existing checkout and tracking tests must pass unchanged in behaviour: card approval recorded in `facTransactions`, the Authorize reference matching the order header, SINPE fields, the tracking status moving to processed after the stub update, and the device marked inactive after deletion. These are the checks that pin down that `Send`, `Rows` and `WaitMain` still behave as the local copies did.